On the respect (膜拜) ranking panel, a row's button sometimes does nothing when tapped. It shows most plainly when the list holds a single player: the row appears, but tapping it never sends the respect request. Every listed row should take its tap, whatever the number of entries. A tap should send the request for that player, raise the shown count and show the reward toast. A row that was already respected should show the "already respected" toast and send nothing.

In the loop that fills the grid, DianZanBehaviour only sets the click handler for a row's "button" inside the branch taken when `mGrid.transform.childCount` differs from `result.Count`. There, row 0 reuses the template item and the other rows are cloned from `mItem`. When the counts already match, the else branch just takes `mGrid.transform.GetChild(i)`. It trusts the comment's claim that existing rows already have a handler. That claim fails when the grid holds only the template and the data has exactly one entry. The counts match, so the lone row never gets `OnButtonClick` and the tap is lost.

The fix is to set the handler after the if/else, for every child. Keeping the branches and setting it in the else too would only spread the same call across two places. Since `onClick` is assigned rather than added to, setting it again on rows that already have it does not stack handlers across refreshes. So doing it every time costs nothing. The part of the comment about only new rows getting a handler has to go.

I want two tests against a scripted 14,33 reply. One uses three entries: it checks that the names appear in order, that row 1 is labelled 第二名, and that tapping it sends 14,34 ending in [102,2], updates the count label to 膜拜:9次 and toasts 恭喜获得2000元宝!. Tapping row 1 again and row 2, which is probably flagged as already respected in the data, should each toast 已经被膜拜过了! and send no new request. The other uses one entry and pins down that tapping row 0 sends [101,1], which is the case that is broken today.